In command-line batch mode, the per-file results are unreliable. Because the worker moves on to the next file before the UI thread shows the previous message, a result can be shown twice or skipped. Convert.log is created but does not get one line per result. Each converted argument should produce exactly one log line and one message box, in argument order, even when a conversion fails.

Today RunConverts_DoWork stores each DoConvert result in the shared _Result field and calls ReportProgress(0). RunConverts_ProgressChanged then shows _Result in a message box. ProgressChanged is posted to the UI thread asynchronously, and the worker keeps going. By the time a handler runs, _Result may already hold a later file's text. So the boxes can repeat one result and lose another. In the CLI branch, the StreamWriter for Convert.log is a local inside a using block, so the progress handler has no way to write to it. I will pass the result as the user state of ReportProgress, which fixes each message at the moment it is produced. I will also promote the writer to a field, _errWriter, so the handler writes the line and shows the same string. I prefer this to locking or waiting on _Result, because it keeps the worker non-blocking and keeps the order.

In the CLI test I will add a fourth argument, d.srt, that does not exist. I expect three dialogs, with c.scc still skipped by the extension check. The log must contain exactly "Converted: a.srt", "File b.layout already exists" and "Unable to find report file: d.srt", in that order. In the GUI test I also want to pin what a second press of cmdConvert does after a mixed batch. Entries that converted should convert again. The failed entry's text is no longer a path, so it should come back as "Unable to find report file: " followed by that text, and the button should end up enabled. I still need to check that the list code really behaves this way.